The SDK's CPR statistics code no longer compiles against the current shared libraries. Names such as `Common` and `IReport` now resolve ambiguously, and the CPR statistics trait has been renamed. Separately, the caller's request to reannotate ROSC events seems to land on the wrong argument of the reannotation call. The SDK needs to build again, and the ROSC option must actually take effect.

`CprStatisticsAccessor` imports `Common.FeatureKey.Abstract` and carries `[Feature(TraitTypeEnum.SdkCPRStatistics)]`. The trait member is now spelled `SdkCprStatistics`. Inside `ObroRo.SDK`, a bare `Common` probably binds to a nearer namespace, so I'll root it with `global::` here and in the statistics proxies. `IReport` probably exists in more than one imported namespace, so I'll alias it to `CaseModel.IReport`. That keeps the extension methods such as `CanCalculateTrueCPRStatistics` on the SDK report type. The `UnitConverter` using looks unused in this file, so I'll drop it; the proxy still needs it and switches to a `using static`.

The reannotation call passes `reannotateRoscEvents` and then a literal `false` after `reannotateCprPeriods`. The callee most likely expects the extra flag before the ROSC flag, so today the ROSC choice probably goes into the wrong parameter. I'll swap the two arguments rather than add named arguments, to match the callee's order, which I still need to confirm. A test should check that requesting ROSC reannotation with everything else off reannotates only ROSC events, and that passing false leaves them untouched. The other printing and statistics files need similar trait and namespace fixes, though the printer's trait `CPRReportPrinting` becomes `SdkCprReports`.